Deleting a forest can break when one of the entity sets has no explicit table name configured. Instead of carrying on, the step that reports which table is being cleared throws. Deletion should work for every mapped entity, and the progress message should name the configured table, or the class name when none is configured.

Right now deleteEntities takes the table name from set.EntityType.GetAnnotation("Relational:TableName"). The null-conditional chain and the ClrType.Name fallback suggest the author expected a null for entities without that annotation. But GetAnnotation probably throws when the annotation is missing, so the fallback never runs and the whole delete fails before increaseProgress is called. FindAnnotation is the lookup that returns null, and with it the fallback works. I'm also resolving the entity type through the set's ICurrentDbContext, using Context.Model.FindEntityType(typeof(T)). That ties the lookup to the model the context actually runs with, rather than relying on the DbSet's EntityType property. It needs the Infrastructure using for GetService.

FindEntityType could in principle return null, but T comes from a DbSet on the context, so it should be mapped. I'll leave that unguarded. The rest of the method, including the cancellation check and the predicate delete, stays as it is. A test should cover both cases. An entity with a configured table name should report that name in the progress message. An entity without one should report its CLR class name and still have its rows deleted.